The meal table code indexes the shared stomach array with bare numbers like 2, 3 and 6, and hides look-in positions with the float literal 2.1474836e+09f. Nobody can tell which animal each index means or why that odd number appears. Readers should see which son each seasonal food check refers to, and see that the off-screen value means the largest int. Behaviour must stay exactly the same.

Right now IsValidFood checks d.stomach[2] and [3] in summer, [4] and [6] in autumn and [5] in winter, returning true when any of those is zero while a friend is running. The numbers only make sense if you already know the son ordering. Data already has an eSON enum, and other code is moving to index stomach and born through it, for example LittlePig using eSON.PIG for slot 0. So I'll cast CHICK, DUCK, RABBIT, BAMBI and PENGUIN to int here too. I'm relying on those enum values matching 2, 3, 4, 6 and 5. I should confirm that ordering in Data before trusting it, because a mismatch would quietly change which stomachs gate food in each season.

The look-in literal 2.1474836e+09f is int.MaxValue written out as a float. Writing int.MaxValue makes the meaning clear, and the implicit conversion to float gives the same rounded value, so any comparison against this sentinel elsewhere should behave as before. I could add a named constant, but int.MaxValue already says what it is. A test should pin IsValidFood results for each season with each of the relevant stomach slots at zero and nonzero. It should also check that LOOKIN_POS entries 2, 4 and 5 still equal the old value.